The wiring tests only check that every service can be resolved from what the program's start registers. Screens are not checked. A view model whose constructor needs something that was never registered will compile fine and then fail only when a user navigates to that screen. I want a test that fails whenever any screen view model can't be constructed from the app's startup registrations.

Today WiringTests starts the app with RunningApp.Start, walks the Core assembly for interfaces in the RenvaRex.Core namespaces, and resolves each one, collecting failures. View models are built through IoCConstruct when navigating, not resolved by interface, so a missing registration in a view model or its strategies is not caught. This matters now because a strategy such as CatchStatsEntityStrategy is gaining new constructor dependencies like IEntityCatchesService and IMembershipLevelService, and gallery screens are being added. That is easy to miss.

I'll add a second fact mirroring the first. It scans the Core assembly for concrete, non-generic-definition classes assignable to MvxViewModel within the RenvaRex.Core.ViewModels namespace, calls Mvx.IoCProvider.IoCConstruct on each, and collects "name: message" for failures, so one run lists every broken screen. Abstract bases and open generics are skipped because they can't be constructed directly. Constructing a view model only runs its constructor, not navigation lifecycle methods, so this checks wiring and not behaviour. I'll also widen the class summary to mention screens.